The getters for the static lighting properties GlobalAmbient, Ambient, Diffuse and Specular each carry an explicit float cast around their return expression that adds nothing. I want them simpler and easier to read, with no change to the values they return.

Each getter returns the first element of its backing array (m_global_ambient, m_ambient, m_diffuse or m_specular) scaled by 100, wrapped in a (float) cast. If those arrays hold floats, which is probably so since they are meant to feed the lighting values, then multiplying an int literal by a float already gives a float. The cast does nothing and only adds noise. Tools that flag redundant casts would likely point here too. Before I drop the casts, I still need to confirm the array element types. If any of them turned out to be double, the build would fail without the cast.

I am leaving the setters alone. They compute a double from 0.01 times the value, and what they store is unchanged. The results should be bit-for-bit the same as now, because the arithmetic happens in float either way. A test should set each property to a few values, such as 0, 50 and 100, and check that the getter returns the same values it does today.